The serial tests for irsis-type machines build their packet with a checksum of "AB". Those two hex digits never collide with the hex-encoded text, so the tests cannot catch a parser that strips the checksum by matching its digits wherever they occur in the frame instead of only at the end. I want this test to use a packet where the checksum's digits also appear inside a stored result value. A value such as a pH of 6.0 must still come through intact, with both stored results unchanged otherwise.

`IrsisPacket` sends ENQ, then one frame: STX, frame number 1, the text as uppercase hex, ETB, checksum, CR LF. It then sends a closing frame (ETX, checksum, CR LF) and EOT. Both checksums are the literal "AB". The parser probably does not verify the checksum, since "AB" has been accepted so far. The expected rows are LAB601 with `_PH|6.5` and `_GLU|Neg`, followed by an ACK.

The weakness is the checksum-stripping step in the data server. It currently calls `s.Replace(decimalVal, "")`, which removes every occurrence of the checksum digits in the string, not just the trailing pair. That step is moving to `s.Remove(s.Length - 2)`. Uppercase ASCII hex never contains "AB", so the current test passes either way. I'm switching the checksum to "30", which is the hex of '0'. The text already contains '0' in the date and XML version. Those fields are probably not among the stored rows the test asserts, so corruption there would go unnoticed. So I'm also changing the pH from 6.5 to 6.0 in both the text and the expected row. A wrong strip then damages a value the test actually checks.

I'm keeping the same checksum on both frames for simplicity, and a comment on the helper will say why "30" was chosen so nobody "fixes" it back. The test should pin down that a checksum appearing elsewhere in the payload is removed only from the end of the frame. Both result rows must still arrive exactly, and the machine must still get the ACK. The same test runs for every machine class in the theory, so all of them are covered.